The template editor's command handling refers to commands by names that the command ID class does not define, such as refresh, extract, collapse, launch output and sub-template. As a result the editor does not build. I want every one of those command names to resolve to the existing command IDs, so that the editor compiles and its commands stay bound to the correct menu entries.

The command ID class defines constants such as cmdTemplateEditorCompile, cmdTemplateEditorRun, cmdTemplateViewLastOutput, cmdTemplateDefineProperty, cmdOpenSubtemplate and cmdDefineSubtemplate. The template editor, however, dispatches on a different set of names, like cmdRefreshTemplate, cmdExtract, cmdidTemplateCollapseTo and cmdidCallSubTemplate. Those names have no definitions, so the editor probably fails to compile. The numeric values are already fixed and must keep matching whatever the command table declares, so new numbers are out of the question.

I could rename every use in the editor to the existing names. That touches more code, and some of the pairings are not obvious: "collapse to template" maps to the "only output" command, and "collapse to output" maps to the template code command. I prefer to add aliases that are set equal to the existing constants. Each alias then shares its value with the original, and the mapping is written down in one place. I still need to check the editor's switch statements. If two aliases with the same value land in one switch, the compiler rejects the duplicate case labels. A test should confirm that each alias equals its intended command ID.